In two-player mode, tapping Replay on the game-over menu reloads the TwoPlayer scene without first trying to show an interstitial ad. It should attempt the interstitial like other flows do. The game-over menu must also stay hidden until the clock actually ends.

Right now the Replay handler on the two-player game-over menu goes straight to loading the TwoPlayer scene. The test only checks for "scene: TwoPlayer" in the host output. Ads are probably wired into the single-player game-over buttons, but the two-player path skips the interstitial attempt. I want Replay to ask the ad layer for an interstitial before the scene reload. In the test host no interstitial is loaded, so the attempt should log "ads: interstitial not loaded" and then still load the scene. The important edge case is that a missing ad must never block the replay. I'll strengthen the test to require both printed lines after the tap and one frame.

While I'm in this test, I also want to pin down when the menu appears. Before EndClock, Canvas2/Content/GameOverMenu should be absent, so it can't flash up early or be left over from setup. That's a cheap assertion to add before the existing title and score checks. The ad call itself lives in the two-player menu code, which I still need to look at.